Using a free power-up from the stock (dragging its icon onto the grid) lowers the count, but that count is not persisted immediately. If the game is quit or killed afterwards, the used power-up probably comes back. The spent count should survive a restart right away.

In UpgradeHandler, when a power-up icon is dropped on a grid cell while the damage chain has input, the code checks PlayerStats.Instance.Powerups[index]. If the count is above zero, it calls ChangePowerupCount(index, -1), refreshes the icon UI and activates the item. Nothing there writes PlayerStats to disk. So the decrement probably stays only in memory until some later save, and a crash or quit mid-level likely restores it. The fix I want is to call PlayerStats.SaveData() right after the decrement and before the UI update and activation. That follows the pattern EnergyManager is getting of saving at the moment of the change.

I could instead make ChangePowerupCount save by itself. But other callers may batch changes, so for now I keep the save at this spend site. The branch that buys the power-up with hard currency still needs a look to see whether its purchase and its use get persisted the same way. A test should use a stocked power-up, quit, relaunch, and check that the count is one lower.